The UIScene builder's header comment says placeholders cover "everything whose content the first commit doesn't show", and the SlotCount doc cites files with line numbers. Those references point at history and positions that drift. The comments should describe what the code is, by class name only.

The file header explains that UIScene builds the menu scene's root objects and the pool prefabs that need a script. It defines the placeholders by what "the first commit" shows, which is a fact about history rather than about the code. The summary on SlotCount justifies the value of three with citations like DiscountGiftBox.cs:48 and LevelInfoBoxControl.cs:99. Those line numbers go stale the moment either file is edited. I am rewording the header so it says the art and inner parts are blank placeholders, and I am citing the classes DiscountGiftBox and LevelInfoBoxControl by name.

SlotCount itself stays at three. This is a comment-only edit, so behaviour is unchanged and no test is needed. The other files in this change may carry similar file:line or commit references, and those probably need the same treatment for consistency.